The eccentricity drawing code still refers to the ACC certificate type under its old all-caps spelling. The rest of the solution now uses `CertificateType.Acc`, so this file no longer builds. It needs to compile against the current enum and keep drawing ACC certificates exactly as before. That matters because otherwise eccentricity graphs cannot be produced at all.

The eccentricity drawing compares `certificateType` with `CertificateType.ACC` in two places. The first picks the gray pen width: `PenWidth` for ACC and `CtrPenWidth` for everything else. The second decides between `DrawEccentricityForAcc`, which draws the measured tiles, and `DrawEccentricityForCtr`, which draws a fixed outline. The new test constructs its graph data with `CertificateType.Acc`, which tells me the enum member now uses Pascal case. I only need to update both references. I considered adding a transitional alias in the enum, but that would leave two names for the same value, and the test already commits to `Acc`. The logic and the branches stay as they are. Because of the rename, I still need to search the project for any other `CertificateType.ACC` uses. I should also check whether anything else spells the value out, for example serialized XML. A serialized enum name would change from "ACC" to "Acc", so stored data should get a look.

For testing, `GraphsTests` sends an ACC eccentricity dataset through `BuildDataSetFromXML`. It checks that each as-found and as-left graph field, with and without tolerance, comes back as a non-empty PNG, which exercises the ACC path end to end.